The test methods across the match, screen and start-up test classes carry a "JobNN_" prefix, such as Job06_Shots_NearMissPlaysUhh or Job13_Ranking_…. The numbers refer to an old numbered list of work items rather than to anything in the game, and the section comments still speak of "one test per job" and "rules the jobs rest on". Readers have to decode the numbers, and they go stale whenever tests move. The tests should be named after the behaviour they check, and the comments should describe the match and its rules. No test's behaviour should change.

Every scenario test in MatchTests starts with a job number: Job05 for match start, Job06 for shots, Job07 and Job08 for keeper control by mouse and touch, Job09 for pause, Job10 for game over and Job15 for screen aspect. ScreenTests (Job11–Job13) and StartTests (Job01–Job04, Job14, Job16, Job17) follow the same scheme. What follows the prefix already names the feature and the expectation, so the number adds only a dependency on an external numbering that nobody reading a test run needs.

The numbering also does not sort well. Within MatchTests, the Job06 save-count test sits above Job05. Job14–Job17 are spread over the start-up and match files. The numbers neither group nor order the tests in any useful way, and the section comment "one test per job" is already untrue, since several Job06 tests exist.

I could renumber so the order makes sense again, but that keeps the same coupling and invites the same drift. I'll strip the prefix instead and keep the rest of each name as it is. For example, Job06_Shots_SaveCountsOnScoreboard becomes Shots_SaveCountsOnScoreboard. That matches the tests below the second divider, which already use names like Shots_ChickenChanceGrowsPerBallAndResetsAfterChicken. The two divider comments get rewritten to describe what they separate: the match as it is played, and the rules under it. The Theory for ScreenAspect_CameraFitsScreen keeps its InlineData rows. Only the method name changes.

The risk is name collisions once the prefixes are gone. I checked that the stripped names stay unique within each class. The several Shots_ tests already differ after "Shots_", and nothing in the lower section clashes with the upper ones as far as I can tell. I should also look for anything that selects tests by name, such as filters in build scripts or CI configuration matching "Job", and update it. I'm assuming nothing like that exists, but it still needs a look.

This has to be done in ScreenTests and StartTests together with MatchTests, so no JobNN names remain anywhere. A partial rename would leave a mixed scheme that is harder to read than either one. Bodies, assertions and helpers such as Fast, TouchMatch and Record stay untouched.

No new test is needed because behaviour does not change. The check is that the suite compiles and the same number of tests run and pass as before. The Theory should still expand into its two cases, and a grep for "Job" in the test names should come up empty.